The multiplayer slither class no longer lines up with the base Slither class. Its property overrides still use the old lowercase names, and its head setup still passes left and right skins where SetHead now expects acceleration and turbo state. Other multiplayer and UI code already reads the new member names, so this class should override and call the current API for the multiplayer build to work again.

SlitherMP overrides width, length, score, bodySegCount, kill, continuousKill, id and level. Its head setup calls m_Body.SetHead with data.leftSkin and data.rightSkin as the last two arguments. Callers now read other names: SlitherPlayerMP overrides Width, Length, IntScore, Rank, KillCount and GetTotalKill. InGameKillUI reads KillCount and GetTotalKill. InGameRankUI reads Rank, IntScore and Name. The SlitherPlayerMP call sites pass accelarating and turbo to SetHead. So the base names and the SetHead signature have moved, and this class, which sits between Slither and SlitherPlayerMP, is stale. I rename each override to the matching base member: width to Width, length to Length, score to IntScore, bodySegCount to Rank, kill to GetTotalKill, continuousKill to KillCount, id to Id, level to GetLevel. In SetHead I pass data.accelarating and data.turbo.

I keep the getter bodies as they are. Adding a separate forwarding layer would only leave two sets of names to maintain. The pairing of bodySegCount with Rank is the least obvious one, so I still need to check that its getter returns a rank and not a segment count, since InGameRankUI treats 0 as "not ranked". The Id getter's fallback to 0 when m_HeadInfo is null stays. A compile check covers most of this. A useful test also pins down that a synced head carries its acceleration and turbo flags into the body, and that the rank and kill counts the UI shows come from the right getters.